The base-upgrade screen (Miner and OfflineContainer rows) sits as a loose root object in the in-game scene, not inside the menu's pages like Investment. It should live under the menu's BaseUpgrade page and open through the menu. Tests should reach it the same way a player does.

Right now the scene builder adds BaseUpgradeView at the root, with its Miner and OfflineContainer cells under it. Scenes also lists BaseUpgradeView among the root controller types. So the J7 test can click BaseUpgradeView/Miner/buyButton directly, without opening any menu. Investment already sits under MenuController/Pages/Investment/InvestmentView and is opened by MenuController.SwitchMenu. Base upgrade should follow that same pattern. I'll build it under MenuController/Pages/BaseUpgrade/BaseUpgradeView and take it off the root type list so it isn't created twice.

Once the object moves, its old path breaks, and every test that used it has to change. I'd rather not copy the new path and the open-menu steps into each test. EconomyTests will probably hold the page path and an "open the base upgrade page" command sequence. J7 can then build its script from those: wait, open the page, click Miner's buyButton, wait, and list the planet's buildings. The test must still prove that buying a miner from level 4 swaps Tier_0_1 for Tier_0_2, and now it also shows the click works after the page is opened.